Dimensional lumber that is treated and incised (treatment code "I") is already detected, but the flag has no effect: the incising factors for Ci on E and on the strength properties stay at 1.0 in both wet and dry service. That overstates capacity for incised members. When the product is treated and incised, the incising factors should reflect the reduction in both service conditions. Untreated lumber should be unchanged.

Right now the dimensional-lumber branch computes isTreatedAndIncised from the Treatment code "I" and passes it into GetDimensionalFactors, but that method ignores it. The wet/green return hard-codes the last two NdsServiceConditionFactors arguments to 1.0, and the dry return passes 1.0 for all eight. The comments even say so: the flag is passed on but the factors leave Ci at 1.0. So the detection exists and only the factor method needs fixing.

I'll compute the two incising values once at the top of GetDimensionalFactors: 0.95 for the E-related factor and 0.80 for the strength factor when treated and incised, 1.0 otherwise. Both the wet and dry constructor calls then pass them in those last two slots. I considered applying Ci only in the wet branch, because that is where the old comment talked about incising. But incising applies regardless of moisture, so both branches get it. The wet Cm values, including the isWeak choice between 1.0 and 0.8 for Fc, stay as they are. I'll also fix both comments so they say the flag now takes effect.

The weak-product check runs before the size factor is set and uses unadjusted Fc; that ordering is unrelated and I'll leave it. I should still look at how the NdsServiceConditionFactors slots are consumed downstream, to confirm the last two really map to the E factor and then the strength factor. Tests should cover all four combinations of wet and treated, asserting 0.95 and 0.80 when incised and 1.0 when not. They should also check that untreated results are unchanged.